The ADS client class has built up small bits of clutter that make it harder to read and maintain than it needs to be. The event that releases Initialize has a cryptic name that does not say what it signals. Several write and load methods copy values into locals that are never used, or used only once. The watcher's block-count calculation hard-codes 1024 rather than using the block-size setting that the rest of that logic relies on. I want these tidied up with no change in behaviour, so the code says what it means and the block size stays defined in one place.

Initialize starts watcherThread and then waits up to 5000 ms on adsIComplete. The watcher callback sets that event once a client exists or the watcher is stopped, as the nearby comment says. The name gives no hint of that purpose. Calling it initializeComplete matches how it is used. It is private and appears in only three places in this class (the field, the WaitOne call and the Set call), so renaming it stays local. I should still search the file for any other reference before I rename it.

WriteValue copies value into valueObject and calls GetType() into a local named type that is never read. I can pass value straight to client.WriteAny after GetHandle. Dropping the GetType() call changes one thing: it is the only spot where a null value would throw before WriteAny runs. What WriteAny does with null then needs a look, but it probably fails there too. WriteAnyStringValue builds p1 and numArray only to pass a one-element length array, so I can build that array inline. LoadVariableInfos(string filter) stores the result of LoadVariableInfos(false) in a local and returns it; a direct return does the same. The filter argument is still ignored, but that is outside this tidy-up and I won't touch it.

The watcher splits the watcher list into blocks, and the comment names ADS_READ_BLOCKSIZE as the limit. Yet the block count is computed as Math.Ceiling(cnt / 1024.0). If the constant ever changed, the number of blocks and the per-block sizes in the loop body would drift apart. Dividing by (double)ADS_READ_BLOCKSIZE keeps the division in floating point, so the ceiling still rounds up. I need to confirm that ADS_READ_BLOCKSIZE is 1024 today. If it is, the result is identical, for example 2500 watchers giving 3 blocks and zero watchers giving none.

A test should pin down the block split. At 2500 watchers it should give 3 blocks sized 1024, 1024 and 452. It should also check the exact-multiple case, where there must be no empty trailing block, and that zero watchers produce no reads. For the other changes, existing tests showing that writes and the Initialize handshake still work should be enough.